Several spots in the code use misleading or misspelled names that make it harder to read and maintain. In the image-loading helpers, a local path on disk is held in variables named `url`, even though the value is never a web address and is passed to `File.Exists` and `FileStream`. A throwaway copy of a date (`checkDate`) sits in the sync check for no reason. Other places carry typos such as `graun` and `OpenUrlInExernalBrowser`, plus needless `(int)` casts. I want these names corrected and the noise removed, with behaviour left unchanged, so the code says what it means.

Right now the drawable helpers call `LocalFilepathWithBundleCheck` and store the result in a variable called `url`. That value goes to `System.IO.File.Exists`, `Drawable.CreateFromPath` and `CreateFromPathAsync`, so it is clearly a filesystem path. `LoadDrawableFromDisk` has the same problem: its parameter is named `url`, it opens a `FileStream` on it, and it writes it into the "Error getting headshot" log message. A reader who sees "url" could reasonably expect network loading, and that is the confusion I want to remove.

I'm renaming these to `filePath` across the small-image, large-image and disk-loading paths. This is purely local. The variables are method-scoped, and `LoadDrawableFromDisk` is a private member with no modifier, so only its parameter name changes and callers that pass it positionally keep working. Named-argument calls would break, but those are probably absent; a build will confirm it. The log text changes only where the variable appears, and the path is still printed. In the sync method, `RensanixNeueInhalteVerfuegbar()` is awaited into `checkDate` and then copied to `appAenderungDate`. I'm collapsing that into one `DateTime appAenderungDate`. The later comparison against the stored date stays exactly the same.

In other files, `OpenUrlInExernalBrowser` is public, so renaming it to `OpenUrlInExternalBrowser` means every call site has to be updated too. One call site is the product online-shop button handler. I'll search the project for any others, because a missed one fails the build rather than misbehaving at runtime. The `graun` local becomes `gruen`. The `(int)` casts on `view.Width` and `view.Height` can go because those properties are already int, so arithmetic is unchanged.

No behaviour should change, so the main check is that the project compiles cleanly. A simple regression test would load a drawable for an existing local image and for a missing one, and assert that the missing-image fallback and the null return still happen as before.